The settings menu script has accumulated some sloppy code that makes it harder to read and maintain. The fullscreen toggle and its checkmark are set using redundant ternaries that wrap a boolean only to return true or false. The key-binding labels in the start-up path are refreshed inside a loop that runs seven times but does exactly the same work on every pass. A comment above the first-settings routine is also full of odd capitalisation typos. Please tidy these spots so the script reads clearly, without changing how the settings menu behaves for players.

Right now the fullscreen handling shows up in four places: the toggle handler that saves "isfullscreen", the start-up block, the reset-to-defaults path, and Applyfirstsettings. Each one computes the toggle state with something like `!(x == 0) ? true : false` and then sets fullscreencheckmark.enabled with `(fullscreentoggle.isOn) ? true : false`. Both ternaries take a bool and return that same bool. The double negation in the first one also means a reader has to stop and work out that it just means "not zero".

I'll rewrite the first as `x != 0` and the second as a direct assignment from fullscreentoggle.isOn. Both are exact equivalents. The default of 1 in the PlayerPrefs.GetInt("isfullscreen", 1) calls doesn't change. Neither does the order: set the toggle, push its value to Screen.fullScreen, then enable the checkmark. Because the toggle is assigned before it's read, any change handlers on the toggle still fire at the same point.

The start-up path has a `for (int i = 0; i < 7; i++)` loop around the seven key-binding label assignments. The loop never uses `i`, so it writes all seven labels seven times over. The count of seven probably matches the number of buttons, and that is likely why it ended up as a loop. Still, each statement already names its button and its GameManager.GM field directly: forward, back, left, right, pauseresume, ocib, ocrlb. I'll remove the loop and keep the seven assignments, each run once. The final text on every button stays the same, and this cuts out redundant GetComponentInChildren calls.

I could go further and collect the buttons and key codes into arrays, then loop over them with an index. That would also remove the repetition. But it would mean new serialized fields or a new lookup, and it could disturb inspector wiring that I'd rather leave alone in a cleanup. The same goes for pulling the fullscreen block into a shared helper. That's tempting, but the four copies differ slightly: two read through a local with a default and two re-read PlayerPrefs without one. So for now I'll keep each site's structure and only simplify the expressions.

The comment above Applyfirstsettings has stray capital I's ("dIsplay dIsconfirmation", "initIal"). I'll fix those so it reads "display disconfirmation box when applying initial settings". Nothing else in the file needs to change for this, and no other scripts are touched.

To verify, I'd check that in each path the fullscreen toggle, Screen.fullScreen and the checkmark all end up true when "isfullscreen" is non-zero, including when it's missing in the start-up path, where the default is 1. They should all end up false when it's 0. I'd also check that every key-binding button label, after start-up, matches the ToString of the matching GameManager.GM key. A quick manual pass through the menu should confirm players see the same behaviour as before.